The commission service code is full of misspelled identifiers: the shared unit-of-work field is spelled "unityOfWork", the lookups integration is "LopkupsIntegration", and locals and parameters carry names like "dealerCommisisonResport", "totalCommisison", "curentDate", "isElemantID" and "DroupingDealers". The misspellings make the code harder to read and search, and they get copied into new code. I'd like these names spelled correctly across the service implementations, with no change in behaviour, so that grepping for "unitOfWork" or "Lookups" finds every use and the code reads cleanly.

Right now every data access in this service goes through a member named unityOfWork, for example unityOfWork.Elements.ListAllAsync, unityOfWork.EvaluationResults.GetCommissionReport and unityOfWork.Logs.LogToDb. Channel members are fetched through LopkupsIntegration.GetChannelMembers and GetChannelMembersByCode. The dealer commission method keeps its report in dealerCommisisonResport and sums it into totalCommision, and the per-dealer report builder sums EarnedCommission into totalCommisison. All of this works. The problem is only that the names are misspelled, so anyone searching for "unitOfWork" or "Lookups" misses these call sites.

There is no logic problem to solve. The goal is a pure rename with identical runtime behaviour. I am fixing spelling only and not restructuring anything. The early-return branches for Name and Id, the achievement-ratio truncation and the timing logs all stay as they are. Keeping the change mechanical means a reviewer can check it by reading names alone.

The harder part is that unityOfWork and LopkupsIntegration are not declared in this file. The unit of work is probably a field on a shared base class or injected through a constructor. LopkupsIntegration may be a static class or an instance member; I still need to check which. Either way, its declaration has to be renamed in the same change, or nothing compiles. The sibling service implementations use the same unityOfWork member, so they change together with this file. That covers the summary builder, the upgrade, payment and order history processor, and the cycle-transaction lookup. In the summary builder I also rename DroupingDealers to GroupingDealers, which means renaming the type's declaration and any file named after it. Nothing else there should depend on the old name as a string, but a quick search for reflection or DI registration by name is worth doing.

One rename has a visible edge: the optional parameter isElemantID on GetCommissionSummary becomes isElementID. Positional callers are unaffected. Any caller that passes it by name, for example from a controller, breaks at compile time, so I need to search the solution for the old parameter name and update those callers. The local renames are safe on their own. The two totalCommission locals sit in separate methods, so they cannot collide. The same goes for curentDate becoming currentDate, and for the foundedRecordEvaluations local in the history processor.

I am limiting this pass to identifiers. String literals such as log titles and message text are runtime output that someone may filter or alert on. Changing them is a separate decision, so I leave them for now. Public DTO type names and property names that travel over the API are left alone for the same reason, because renaming them would change contracts rather than just code.

Verification comes down to two things. The solution has to build cleanly, which proves every declaration and every named-argument caller was updated. The existing tests around commission reports and summaries should then pass unchanged. If a test for the dealer commission path exists, it should check that AchievedPercentage, NumberAchievement, NumberTargets and EarnedCommission come out the same for a fixed set of evaluation results. That confirms the renamed locals still feed the same fields. A final search for "unity", "Lopkups", "Commisison" and "Elemant" should return nothing in code identifiers.